The option tests (auto-run, language switch, idle time and hot key) still build and drive the main form directly on the test thread, wrapped in their own setup and disposal. They should follow the shared test environment's way of creating the form and running UI work, like the other form tests now do, so they stay consistent and reliable. The idle-time value checks should compare as decimals. The hot-key test should also confirm that a refused apply (no modifier key) leaves the Apply button enabled, so the user can fix the choice and apply again.

Today each test in OptionTests calls TestEnvironment.Init, creates an FPMain inside a using block, and then sets control values, invokes handlers through TestEnvironment.Call and asserts, all on whatever thread xUnit hands it. The options test also clears TestEnvironment.Messages by hand before the apply call whose messages it checks. Every control lookup is spelled out as TestEnvironment.Get<T>(form, name), and a few tests cache controls in locals such as chkAutoRun and cboLanguage.

The shared environment now gives a different pattern. TestEnvironment.CreateMainForm hands back the form, and TestEnvironment.UI runs a block against it, probably on the thread that owns the form so that Telerik controls are touched where they were created. The purchase tests are moving to this pattern, and so are the password tests, although those still call Init first. If these tests keep driving controls from the test thread and disposing the form themselves, they follow different rules from their neighbours. They may also fight the environment over the form's lifetime. So I restructure each test: create the form, then wrap the interaction in UI(() => ...). I drop the local Init calls and using blocks and leave setup and disposal to the environment. That form is probably owned by the environment now, but I should check that CreateMainForm and the UI helper really handle initialisation and cleanup as I assume.

I add the same small F<T> helper the other test classes get, which forwards to TestEnvironment.Get<T>. This keeps lookups short. It also lets me re-fetch controls inside the lambda instead of holding locals across the thread hop. In the language test I still keep chkAutoRun in a local, but I fetch it inside the UI block. The Run-key path constant, used only once, is folded into RunValue itself.

The manual Messages.Clear calls go away. The password tests drop theirs too, which suggests that CreateMainForm or AutoAnswer now gives each test a clean message list. I need to confirm this. If it is wrong, the exact-sequence assertion on msg_hotkey_need_modifier would pick up messages shown during form construction. Ordering matters here as well: in the options test AutoAnswer stays ahead of CreateMainForm, so any dialog raised while the form loads is still answered.

For the idle-time spinner, RadSpinEditor.Value is a decimal. Comparing against 30m makes the expected type explicit instead of relying on the int-to-decimal conversion picking the right Assert.Equal overload. The second half of that test creates a fresh form in a separate UI block. It checks that idle time, hot-key use, the Alt/Ctrl state and cboHotKey index 7 persist. Reusing the form variable is fine because the first block has already finished.

What the tests should pin down stays the same. Auto-run writes the Run value under the process name and removes it again. Switching the language changes the chkAutoRun caption to msg_restart_msg_01 and restores the English text when it switches back. Applied options survive a new form, and Cancel reverts an unapplied idle-time edit. I add one more check: after apply is refused for missing modifiers, cmdOptionApply must still be enabled. A refused apply should not look as if it succeeded. This sits next to the existing assertion that a successful apply disables the button.